The table settings popup, opened from the slider menu, forgets the player's choices. Toggling auto muck and confirming works for the current table. But on the next seat, the popup opens showing the old values and the server is told the old auto-muck setting. Blind posting and auto reload are lost the same way. Choices confirmed in the popup should carry over to the next seat, both in what it sends to the server and in what the popup shows. Otherwise players must set them again at every table.

Today the popup's Confirm handler only raises OnButtonClickEvent, sends the "ChangeTableTheme" message and closes. Auto muck, blind posting, reload and vibration live only in the popup's own fields for the caller to read, as the doc comment says. Emoji, sound and hand strength already go straight into SettingsImplementationChanges. So the table theme shows at once, but nothing records the other choices where the next popup or the next seat reads them. That is probably SettingsImplementationChanges, since the theme and the other live settings come from there.

I'll have Confirm write IsStraddle, AUTOMUCK, IsAutoReloadCredit and IsAutopPostBlind into SettingsImplementationChanges before invoking the event. This keeps the existing order in which the caller reads the fields, then the theme message, then the close. Blind posting is written only when chkAutoPostBlind is enabled. A tournament forces blind posting, so a disabled box is no real choice and must not overwrite the saved preference. Vibration stays out, and I'll update the doc comment to say Confirm saves all but vibration.

The existing slider-menu test should go further. After confirming, it leaves and sits again, and records server traffic through ServerHost.Log. It waits for "TCP < real@telvivia.test AUTOMUCK real@telvivia.test False", then reopens the popup and checks that chkAutoMuck shows CheckBoxOff. The finally block must restore TABLENAME, AUTOMUCK and clear ServerHost.Log, so other tests don't inherit the state.